In the on-demand media ("News") area of the member app, a row in a collection such as Yoga flows cannot be expanded: tapping its arrow does nothing, so the trainer, duration and description stay hidden. When a row is shown, the duration comes from the wrong tag category rather than the media-duration tags that the filters use. Members should be able to open a row to see "with <trainer>", its duration and its description, and then star it. An end-to-end job test should cover browsing, filtering by instructor and mood, expanding a row and starring it.

The collection announcement cell builds an arrow ImageButton with only a style class. Nothing binds its Command, so a tap has no effect and the row never expands. When the cell binds a model, it reads the trainer from tag category 3 and the duration from category 2, taking the first tag of each. The filters treat media durations as category 7, so category 2 is probably the wrong source. That would explain why a class tagged "15 min" does not show its length. The trainer label is already cleared when there is no name, so nothing odd shows up there.

The smallest fix is to bind the arrow's Command to AnnouncementViewModel.ExpandCommand and pass the bound item itself (".") as CommandParameter. Then the view model decides what to expand, and the cell does not need its own tap handler. That matches how the cells rely on bindings elsewhere. I'll change the duration lookup to category 7 and update the comment so it names category 7 and says it is shared with the filters. ExpandCommand and the starring path are probably implemented or extended in other files; I still need to check that the command toggles the row and that the star button writes a row to "stars".

The new J36 test signs in and goes menu → My development → News. It checks the top-level collections, then HOW TO → Legs, which should show "How to squat" but not the plank. Next it opens Yoga flows and expands the row after "Sunrise yoga", asserting "with Maya Lind", "15 min" and the description. It then stars the row and checks that a stars record exists for user 101, type "announcement", id 701, and that the button shows as starred. Last, it runs the filter: MAYA LIND gives 2 classes; adding UPLIFTING gives 0, which pins down that the mood filter ANDs with the instructor; switching to RELAXED gives 2. The result list should be Evening stretch then Sunrise yoga, in that order.